The scene-building scripts each repeat the same hand-written setup: activator lists, user-action trigger zones and scans of slot prefabs. Each copy drags in its own imports. I want that setup shared in one place, leaving each script short, consistent and free of unused imports.

Today several builder scripts do the same wiring inline. They add a GameObjectsActivator and fill its activate list plus an empty deactivate list. They build a TriggerHolder with a ZoneData made from a List of PartData, or they walk components for "_slotsItems" to collect SanctionsHudSubview-type children from prefabs. That code is why these files import System.Collections.Generic, the GeometryLib data namespace and the admin subviews namespace. I am moving those patterns behind shared helpers, probably on ActivityParts and GameActivities, so each call site becomes a single line. I am not copying the snippets a third or fourth time, because they drift.

In this file the usings for System.Collections.Generic, Subviews.Admin and GeometryLib.Model.Data become dead, so I drop them. The body still needs a look to confirm nothing left in it relies on those namespaces, and the build is the check. A test should confirm that the built scenes still get the same activator targets and trigger zones as before.